Several helper types and members inside ApplicationSession carry opaque short names: the by-reference frame structs bi, bo, bm and bw, their fields dpw and dqh, and the static helpers bxa and bxb. Reorder and slot-transfer responses in this file go through those names, which say nothing about their purpose and make the move/reorder code hard to read, review and maintain. I want these frames, their fields and their helpers given descriptive names that say what each is for. Behaviour must stay exactly the same. The sibling partial files that declare or use the same members need to match.

The reorder and transfer responders in this file all build their results through small frame structs that are passed by reference. The selection reorder's Respond takes a `ref bi` and calls `a.dpw.ReorderResponse`. The variant reorder's Respond takes a `ref bo` and calls `a.dqh.ReorderResponse`. The two SlotTransferResult responders each declare a local frame, `bm` in one case and `bw` in the other. Each fills the frame's `state` from `GetProfileState` and passes it by ref to `bxa` or `bxb` to compute the source and destination member arrays. Both helpers just forward to `SafeReorderMembers(collection, in a.state)`. None of these names tell a reader which flow a frame belongs to. A reader can't tell whether `dpw` holds a session, a profile or something else without opening the declarations in the sibling partial.

The need is plain readability. The same cleanup is running across the other partials of ApplicationSession: `im` becomes an export-run class with a `session` field, and `hc`/`qn` becomes a desktop-appearance run with an editor-opening state machine whose fields become phase, builder, run and the two pending awaiters. This file has to follow, because it uses the frame types and helpers declared there. I rename bi to SelectionReorderFrame and bo to VariantReorderFrame, and both of their ApplicationSession fields become `session`. bm becomes SlotTransferFrame and bw becomes TransferResultFrame. bxa and bxb become SlotTransferMembers and TransferResultMembers, so each helper name matches the frame it takes.

I keep the four frames as separate types, even though the two session frames and the two state frames have identical shapes. Merging them would be tidier, but it changes more signatures than a rename should. Keeping them separate also keeps each ref parameter tied to one caller, so the two member helpers each stay tied to their own frame type. Giving both session frames the same field name `session` is fine, because each frame is its own struct. I also leave the `[Optional] long? accepted` parameter shape on the two reorder Respond methods alone. The slot-transfer responders use `accepted = null` and also stay as they are. Changing those would alter how callers bind, and this task is only about naming.

Edge cases are few because nothing semantic moves. The frames stay structs passed by `ref`, and `state` is still read with `in` inside the helpers. Both member helpers still read the same `a.state` that was assigned just before the calls, so source and destination members are computed from one profile-state snapshot per response, as they are now. The ReorderDurability arguments (the save, the durable revision and the durable SHA-256) are still taken from `a.state`, unchanged.

Everything else that names these symbols has to change together. That means the partial that declares the frames and helpers, plus any other call sites of bi, bo, bm, bw, bxa or bxb elsewhere in ApplicationSession. The comment saying these frames are taken by reference by closures in ApplicationSession.47.cs should still be accurate after the rename. I still need to search the rest of the project for any leftover references to the old names. Reflection or serialization could depend on them, though for private nested structs that seems unlikely.

Tests don't need new behaviour. The existing reorder and slot-transfer tests should pass unchanged. They should still pin down that Respond carries the right disposition, the canonical reason, the accepted revision and the source/destination member lists taken from the current profile state, and that an accepted move's durability reflects that same state. A successful build is the main check that every reference was renamed consistently.